Calling Clone on a plain FeatureColumn, not a subclass, fails when it tries to create the new instance. Cloning a base FeatureColumn should work and return an equivalent copy. Subclasses that have a public parameterless constructor should keep cloning as they do today.

Clone saves the column to XML and creates a new instance of the runtime type with Activator.CreateInstance. It then calls LoadFromXml on that instance. This only works if the runtime type has a public parameterless constructor. FeatureColumn itself probably has none, since the obvious way to build one is the three-argument constructor. So cloning a plain FeatureColumn likely throws at creation time, before LoadFromXml runs. I don't want to add a public parameterless constructor to the base class just for cloning, because that widens its public surface. Instead, when GetType() is exactly typeof(FeatureColumn), I build the instance with new FeatureColumn(null, null, 0) and let LoadFromXml fill in the real state.

I need to check that LoadFromXml overwrites every field those placeholder arguments set. I also need to check that the constructor accepts nulls and zero without throwing. The test must use an exact type comparison, because subclasses still go through Activator and still need their own public parameterless constructor. The doc comment should say that this requirement now applies to subclasses. Tests should clone a base FeatureColumn and check that the result's type is exactly FeatureColumn and that its saved XML matches the original's. A subclass clone should still produce the subclass type.